The Level 12 play test spawns several warrior types into base 1 and checks that their special behaviours actually happen. Today it only covers stunning, burning, shielding, conversion, the three element responses, mines and barrel collection. The fly, the laser robot and the spy are never exercised, so a regression in carrying a team-mate, firing a beam or stealing money would go unnoticed. The test should also prove that each of these three effects takes place.

The test sends OnWarriorInBase for a fixed list of types, then steps the session one "wait 1" at a time, for at most 60 steps, until every label in `all` has been seen. I am adding types 11, 12 and 5 to the spawn list and three labels for them. "carried" is recorded when some WarriorSpecialFly has a non-null robotToTransport. "laser beam" is recorded when a LaserLogic reports widthFactor greater than zero. For the spy I sample before the step whether any WarriorSpecialSpy is playing "SpyDown". If so, I set Team(2).money to 500, which is more than the 100 the spy takes. After the step, "money stolen" is recorded when Team(1).money has risen by at least 100 over its value before the step. This avoids a flaky result when the opponent is too poor for the steal to show.

None of this can work unless the level and the test robots support it. The scene builder needs a FlyJump take-off with its way points, plus a SpyJump and a tagged SpyPoint on each lane. The robot builder needs the SpyDown and FlyUp clips to fire OnParentToSkelet, and the fly also needs animCrossFade. The fly's skeleton also has to sit high enough. One thing needs checking: the spy's steal happens during the step I sampled, and income from other sources could also push the money up by 100. Checking SpyDown first keeps that coincidence unlikely.